Factory production lacks coverage for the case where a recipe's output store is already full. After a workshop has begun a batch and consumed its wood, filling the store of that batch's product must not lose the batch, skip to another recipe or drop the goods. The batch should wait until there is room and then finish, and a test should hold this in place.

The workshop test already checks that a wooden bat is made and that the recipes take turns, so a backpack follows. It never tests a batch running into a full output store. The behaviour I want pinned down is this: once shop.production is above zero and the inputs are taken, the batch stays on the same recipe while its output's store is at its limit, and it ends once space frees up. If the loop advanced lastProductionIndex or reset production, the wood would be lost or the turn order broken.

I will step frames until production starts, with a bound of 400 frames of 0.25. Then I read lastProductionIndex, take the first output's matType from GetBlueprint().production, and top the storage up to GetLimit for that type. After 20 more frames I assert that production is still positive and the index has not changed. Then I remove the mats and RunUntil that type appears again. One edge case needs care: the added amount is limit minus the current stock, so it works even if some is already stored. Probably nothing else needs changing besides the factory's waiting logic.